The item lists (mails, contacts, calendars, tasks, notes and journals) each have an Export Selected button, but clicking it does nothing. The only way to export today is the main Export command, which writes whole folders picked in a tree. Users who tick a few rows in a list, or who just want the row they clicked on, cannot export only those. Export Selected should open the usual export options and write the rows ticked in that list. If none are ticked, it should write the item of the clicked row.

In LoadViews each list view is created with its columns table. Only its "get object" event is wired, to ShowItem, so opening an item works. Each view also raises eve_del_Export_From_Grid, passing the item id and the row and column. Nothing listens to it, which is why Export Selected is dead. On the window side, sysBtnExport_Click always builds an ExportOptionView around the folder tree and sets ExportType to ExpFolders. So even a handler would have nothing to call that exports less than whole folders.

The window's part goes into a ShowExportOptions(type, item id) method, and the Export button becomes a call to it with ExpFolders and no item. For any other type, the options dialog opens without the folder tree. The item's own folder becomes the only selected folder, and ExportItem carries the id. The export side then filters rows: ExpAllSelectedItems keeps rows whose Select All column is true, and ExpCurrentItem keeps the row whose Tag equals the id. In this file I only subscribe the six views. All of them route to one static ExportFromList, so the choice of export type lives in one place rather than in six delegates. ExportFromList picks ExpAllSelectedItems when IsItemsSelected(p_ItemId) says something in that item's list is ticked, and ExpCurrentItem otherwise. I need to confirm that IsItemsSelected looks at the right list for the given id. I also drop the row and column arguments, since the id already identifies the item.

I could give each view its own export path, but the views differ only in item kind. The window already owns the writer selection, the destination and m_SelectedMailFolders, so reusing that flow keeps one export pipeline. Building the type inside each view would also split the ticked-or-current rule across six controls.

Edge cases need care. The cast to GenericItemID in ShowExportOptions assumes every view hands on that type. That probably holds, but I should check the contacts, notes and journals views. m_SelectedMailFolders must be cleared before either branch, or a previous folder export leaks into an item export. The Export Selected buttons should appear only when the Export command itself is shown and enabled, so the demo restriction on the main button also covers the lists. The window does this by finding every sysBtnExport in ViewManager.ViewDict's views. Calendars, notes and journals open items with the mail view in ShowItem. That stays as it is and does not affect export.

A test should go through the real window. It scans a small .mbox of three mails, waits for the mail grid to fill, and ticks two rows' Select All. It then lets the options dialog export as HTML to a temporary destination, and asserts that only the two ticked mails are written. A second case worth pinning down is no ticks, where exactly the clicked item is written.